The window-building code in Program reads each bar's time from `DateTime`. The bar type now exposes that time as `Timestamp`, so this code no longer compiles against it. It should read the bar's time from the new member so the windows are built from the same instant as before.

Right now, for each bar `b` in `window`, the lambda takes `b.DateTime.ToUniversalTime()`. It passes that value to `timeframe.FromString` twice, once for `barStart` and once for `windowStart`, and to `timeframe.UpToString` for `windowEnd`. The three values go into a tuple array. The bar's time member is being renamed to `Timestamp`, probably as part of a wider rename in other files, so every reference here has to follow it.

The simplest fix is to swap the member name and leave everything else alone. That keeps the `ToUniversalTime()` conversion and the `Timeframe` calls exactly as they are, so behaviour should not change, assuming `Timestamp` has the same type and kind as the old `DateTime`. That assumption needs a check. I also need to look for other callers of the old name across the project.

A test should pin down that `barStart`, `windowStart` and `windowEnd` come out the same as before for bars at known UTC times, and also for a bar whose time is not UTC.